The UI tests drive modal dialogs in two separate ways. There is a shared helper that waits for a dialog and presses its accept button. The seismic-load test has its own copy of the timer-and-find-dialog loop so it can fill in fields before confirming. The duplicated loop is fragile and hard to reuse. Any future test that needs to answer a dialog with input would copy it again. I want one shared way to wait for a modal dialog and respond to it with arbitrary actions. It should always close the dialog afterward so a failing step can't leave the test hanging.

Right now `Accepting` starts a 200 ms `Timer`. On each tick it looks through `Application.OpenForms` for a visible form other than the main `form`. When it finds one, it stops the timer and calls `dlg.AcceptButton.PerformClick()`. Then it runs the action that opens the dialog. The seismic test `Seismic_loads_from_the_dialog_fill_the_frequent_and_rare_rows` can't use this, because it has to set `ComboBox_ld` and six text boxes and then invoke `kryptonButton2_Click` by reflection. So it carries its own 100 ms timer that finds `Form_dzhzjs` with `OfType`. That copy wraps the work in try/finally and closes the dialog if it is still visible. The two loops differ in interval, in how they find the dialog, and in cleanup. Only the seismic one guards against an exception leaving a modal open, and an open modal blocks `ShowDialog` and hangs the test run.

I'll generalise the helper into a method that takes the opening action plus an `Action<Form>` answer. The timer, the dialog lookup and the stop stay the same. The answer runs inside try/finally, and the finally closes the dialog if it is still `Visible`. `Accepting` becomes a one-line wrapper passing a lambda that presses the accept button, so its callers don't change. The seismic test then passes its filling-in code as the answer. It no longer manages a timer itself, and it picks up the same cleanup.

I also considered putting the try/finally only into `Accepting` and leaving the seismic test alone, or adding a second specialised helper. Both leave two copies of the polling loop. Taking a delegate is the smallest form that covers both uses. I'm keeping the parameter typed as plain `Form`, not generic over the dialog type, because the seismic answer only calls `Controls.Find` and invokes the handler through `typeof(Form_dzhzjs)`. Both work on a `Form` reference, so no cast is needed.

Some behaviour shifts. The seismic test now finds its dialog by the generic "visible and not the main form" rule rather than by type, and it polls at 200 ms instead of 100 ms. If some other form were visible at that moment, the wrong one could be picked. That was already true for `Accepting`'s callers, so I accept it. For plain accepting, pressing the accept button normally closes the dialog already, and the `Visible` check keeps the finally from closing it twice. If `AcceptButton` is null or the reflection lookup fails, the exception still propagates out of the timer tick. The dialog gets closed first, so the modal returns instead of hanging. Whether that exception then fails the test cleanly depends on how WinForms surfaces exceptions from timer ticks, which I should check.

No production code changes. To confirm the refactor, the existing tests should pass unchanged. The seismic test must still see the frequent and rare rows of `dataGridView_hz` equal the normal-row values plus 1.3 × the seismic values from the comment. The `Accepting`-based theory cases must still get their dialogs dismissed.